In SpecialShopSet, the check that decides whether a shop entry is an item or a hero compares ShopData.cType against bare numbers 2 and 1. These literals are unexplained and can drift from the SHOPTYPE enum already used for m_Type. The branch should be expressed in terms of the existing shop types, so the meaning is clear and stays in sync.

Right now the setup code reads ShopData.cType and treats 2 as an item and 1 as a hero. Only the Chinese comments and the m_Type assignment in each branch say which is which. It then assigns m_Type = SHOPTYPE.ITEM or SHOPTYPE.HERO anyway. So the enum already carries the meaning, and the magic numbers duplicate it. If anyone renumbers SHOPTYPE, the comparison and the assignment would quietly disagree.

I'll compare against (byte)SHOPTYPE.ITEM and (byte)SHOPTYPE.HERO instead of the literals. The cast matters because cType is compared as a byte. This only preserves behaviour if SHOPTYPE.ITEM really equals 2 and HERO equals 1, so I need to confirm the enum's underlying values before relying on it. That is the one edge case worth a test: an entry with cType 2 still takes the item path, and one with cType 1 takes the hero path. I'm doing the same cleanup for _ITEMDATA_.cType checks against GIFT and GUILD_BOSS elsewhere, for consistency.